HangRewardItem.HangFightResultList needs to hold UInt32Property entries, matching the rest of the reward data, where it now holds plain UInt32 values. The serializer still writes and reads the field as a bare UInt32 list. Hang reward items must round-trip correctly with the new element type.

HangRewardItemSerializer.Append and Read handle HangFightResultList through UInt32Serializer, which assumes a list of UInt32. The data class now declares the field as List<UInt32Property>, so those calls no longer match the field type. The fix is to use UInt32PropertySerializer for that one field in both Append and Read. The other fields (FailCount, JinBi, WinCount, XianYu) keep their direct OS.Append / IS.Read calls, and the field order stays the same, so only this field's element encoding changes. I am not converting values by hand inside this serializer, because the project's pattern is one serializer per element type.

I still need to confirm that UInt32PropertySerializer exists with the same Append(ViOStream, ...) and Read(..., out ...) signatures used for list fields. I also need to check whether its wire format for each element differs from a plain UInt32. If it does, the other end must change at the same time. A test should round-trip a HangRewardItem with a non-empty HangFightResultList and an empty one, and confirm that every field comes back equal.